The packet serialization helpers are awkward and fragile. Writing an entry requires building a whole FileData first, and the first field is treated as a version number and only asserted, so a foreign packet fails obscurely. Plain data is read with a single Read call, so a stream that returns fewer bytes silently truncates the entry. Callers also cannot step through entries reading only their fields, learn where the next entry starts, or rewind to the first one. Entries should be written from plain values in the same layout the packet writer uses, and malformed or cut-short input should fail clearly.

Today the static writer takes a FileData plus a size. It writes a short 1 labelled "data structure version", then objId, compression, segment and bLastSegment, then an int size and the bytes, or a size of 0 when Data is null. DoReadFileData mirrors that: it reads the short and only runs CmAssert.AssertTrue on it being 1. That first short really marks the entry kind, the value the packet writer puts there for a data entry. I will name it as a DATA part of a short-backed enum. On read, any other value throws a CmException with "INVALID_DATA_PACKET" and the offending value, instead of an assert that can be compiled out.

The writer will take objId, compression, segment, the last-segment flag, the byte array and the size as separate arguments. Callers that stream segments then do not need to fill a FileData first. I also want a named constant for "no compression" built from EnumCompressionType.None. The writer calls WriteInt16, WriteInt64, WriteUInt64 and WriteInt32 in place of the old short, long, ulong and int names, and I still need to check that PlasticBinaryWriter exposes those. The byte layout stays the same: the value 1 is still first, and the null-data case still writes a zero size and stops.

GetPlainData has a real bug. It calls reader.Read once and returns size whatever came back, so a network or buffered stream that delivers a partial chunk leaves the tail of the buffer unfilled. I will loop until size bytes are read, advancing the offset each time, and throw EndOfStreamException when Read returns 0 early. That gives a clear error on truncated input instead of corrupt data.

GetCypheredData reads into an intermediate CypheredDataInfo, copies the compression across, optionally allocates, and then BlockCopies the buffer. That is an extra copy per encrypted segment. I will let the crypto handler fill result directly, passing whether the AllocateBuffer option is set. This means CryptoDataHandler.ReadCypheredData needs a matching signature, and every other caller of it needs a look.

On the reader instance, three needs come together. ReadFileData always passes ReadOptions.ReadData, so a reader set to fail on data it could not decrypt never tells DoReadFileData. I will compute the options and add FailOnNotDecryptedData when that setting is on. For scanning, a metadata read can call DoReadFileData with ReadOptions.None, so the fields are filled and the size returned without reading the data. I also want an accessor for the current position on mData and a reset that seeks mData back to the entries offset of 4. The bulk-read method currently seeks mReader.BaseStream to 4 inline. It should call the same reset, which assumes mReader wraps mData, and I should confirm that. The offset is returned as an int from a long Position, which is fine for packet-sized buffers. A comment in the last-big-packet code still calls the skipped short a version and should say it is the entry part.

Tests should pin down several things. An entry written with the new writer must read back identically through ReadFileData, including a null buffer that comes back as size 0. A stream that returns one byte per Read must still yield the full data, and a stream cut short must throw EndOfStreamException. A leading short other than the DATA value must raise the CmException. A metadata read must advance the offset exactly to the next entry without filling data, and reset must bring the next read back to the first entry.